The lobby test suite has two gaps. First, after a new account taps enter-game, the tests expect to land straight in the Lobby scene. The game now shows a role-creation step before that, so the shared login path no longer reaches the lobby. Second, buying an extra plunder attempt from the level-select pop-up has no coverage. We want tests that get through role creation. We also want a test that shows a bought attempt raises the count and leads the server to match an enemy.

The helper that puts a client in the lobby registers an account and taps LoginManager/enterGameBtn. It then waits up to 20000 ms for LobbyManager.Instance and the "Lobby" scene. Entering the game now stops on a role-selection screen, so that wait can never succeed. Every test built on the helper fails before it reaches its real subject. I make the helper wait for LoginManager/roleSelectionManager/createRoleBtn, type the account name into nameInput and press create, then wait for the lobby as before. Other login helpers in the suite need the same three steps. Using the account as the role name keeps names unique per test.

For plunder, I create a second account on the server, "rival01", so the match has a real opponent. I take World's lock because the server runs on its own thread. The test opens SelectLevelBtn and expects the count "掠夺 (5)". It taps AddPlunderBtn and confirms the 10-元宝 prompt in WindowTips. Then the count should read "掠夺 (6)". After the purchase the client probably enters plunder on its own. So the test waits for PopViewManager/PlunderPop to exist, and for mPlunderDataManager.mEnemyNickName to equal "rival01". That enemy name is what PLUNDER_ENTER delivers. The pop-up itself seems to open empty, which is why I assert on the data and not on its contents.

Edge cases: newly shown objects start a frame or two late, so I add short waits before each click on a newly shown pop-up. A click on a button whose Start has not run yet would be lost. The enemy assertion's message names the protocol step, so a failure there points to the right stage.